The grenadier charges at targets just like the suicide enemy, but it is a separate kind of enemy with its own copy of the charge state and its own way to start a charge. Code that sends charging enemies at a target has to handle the two apart. The grenadier should count as a charging enemy and share the same target and charge, while still stopping to throw grenades.

Today CharacterEnemyGrenadier derives straight from CharacterEnemy. It keeps its own private suicideTarget and suicideCharge, a public suicidePathfindingCooldown and isExploded, and its own SetSuicideTargetAndCharge. CharacterEnemySuicide holds the same ideas separately. I am reworking CharacterEnemySuicide to own the shared charge state: the cooldown, isExploded, the protected target and charge flag, and a SetSuicideTargetAndCharge that arms the SuicideTrigger. Its Update deliberately skips the charge for a grenadier. So I will make the grenadier derive from CharacterEnemySuicide and delete its duplicates, leaving its own Update to drive the charge and the throw. Keeping the grenadier as a sibling with copied fields would leave callers still special-casing it. The public fields keep the same names, so inspector values on prefabs should carry over.

Some edge cases need a look. The grenadier keeps its private suicidePathfindingCooldownCounter, but the shared entry point resets only the base class's own counter, so the grenadier's first re-plan may lag. The base Start sets canShoot false and disarms the trigger, so the grenadier's Start must call base.Start. A grenadier prefab may also lack a SuicideTrigger. A test should check that calling SetSuicideTargetAndCharge on a grenadier through the base type starts its charge, and that the base Update never moves it a second time.